Tapping a card in battle should open its info box, showing the card's title and a row with an icon and text for each of its values. For example, Strike's box should read "Deals 30 damage to one enemy". Today the character info prefab is built as a bare shell, so the box lacks the parts it needs to show these rows. Players need this to read what a card does.

Right now the character info prefab is made with a plain Layout.Prefab("CharacterInfo", typeof(InfoBoxUI)) call and nothing else. That gives InfoBoxUI its object, but the pieces it fills at runtime are never given their components. The box container has no CanvasGroup, which is probably needed to fade or show the box. The status item template, InfoBoxStatusItemPrefab, has no Image or TextMeshProUGUI children, so any row cloned from it has nowhere to put its icon or its text. I will build the prefab in one helper next to the other battle prefab builders and call it from where the globals are set up. I prefer that to adding more lines inline in that long list, because the helper keeps the InfoBoxUI layout in one place and lets the child names "Icon" and "Text" sit next to each other.

A test should tap Knight Strike and check three things. The info box should show InfoCard "CARD_KNIGHT_STRIKE" and the title "Strike (Level 1/10)". Some text under infoItems should read "Deals 30 damage to one enemy". ShouldPauseGame should be false. I still need to check how InfoBoxUI looks up the Icon and Text children, to be sure those names match.